The context-menu code in VpxClient no longer builds against the current common and VMOMI libraries. It imports DatastoreList as if it were a namespace. It also compares power state, connection state and task state against enum member names that no longer exist; those members are now in lower camel case, such as poweredOn. Separately, right-clicking a folder that holds datacenters should bring up the datacenter-folder menu and notify its listeners, but the folder branch tests the wrong inventory type. The file should compile again, and each menu item should keep its current enable rules.

The file picks which context menu to build and sets each item's Enabled and Visible state from the selected entities. It does this by comparing node properties against enum values: VirtualMachineNode.PowerState against PowerState.PoweredOn, HostSystemNode.ConnectionState against ConnectionState.Connected, and a scheduled task's State against TaskInfo.State.Running. It also opens with "using VpxClientCommon.DatastoreList;". Neither form matches the libraries now. Related files already compare against PowerState.poweredOn, TaskInfo.State.error and TaskInfo.State.success, so the enum members are probably spelled exactly like the wire values. DatastoreList is probably a type and not a namespace, which is why the plain using directive fails. Its nested members are used here by their short names, probably the type behind mDsInfo and its fsv field.

For the import I use "using static VpxClientCommon.DatastoreList;". This keeps every short name in the file resolving without prefixing each use, and it is the smallest change that compiles. For the enums I rename each reference to the lower-camel member: poweredOn, connected, running. I am not adding an alias or an extension that maps old names to new ones. Other files are moving to the new spelling directly, and a shim would leave two spellings in use.

The folder switch is a real bug, not just a spelling issue. The switch runs Inventory.GetType on a Folder, and its first case is Types.Datacenter. Its body raises "DatacenterFolder" and fills contextMenuFolder. A Folder never reports itself as a Datacenter, so that branch probably never matched, and listeners of the datacenter-folder menu were never told. The case should be Types.DatacenterFolder, which matches the event name the branch already raises. The other cases of that switch still need a look to confirm they use the renamed members of the Types enum, for example VirtualMachine, HostSystem and StandAloneComputeResource rather than the old upper-case names.

The enable logic itself must not change, and it has traps. The Ctrl-Alt-Del expression mixes || and a ternary, so only the enum name inside it may change and not its grouping. The migrate checks choose HotMigrate for powered-on VMs and the cold Relocate path for everything else. That split depends on a single equality against poweredOn, so a suspended VM still takes the cold path. The datastore block hides mDatastoreProps unless the host is connected, not legacy, and the datastore is VMFS, and it disables browse for a host that is not connected. Both branches keep their negated comparisons against connected. The scheduled-task items still check only the first task's state.

Beyond this file, every other caller of these enums and of the Inventory.Types names needs the same renames. Some already have them, such as the event formatting code and the host utilities. I also expect more files that have not been converted yet, so the build will show what is left.

A test should confirm that the project compiles. It should then pin down the behaviour: a datacenter folder selection raises the "DatacenterFolder" context-menu event. A powered-on VM routes the migrate items through HotMigrate, and a powered-off one through the cold right. A disconnected host disables datastore browse and hides network properties. A running scheduled task disables both Run and Remove. A single-task selection in any other state enables Run only when the privilege is held.